Several local names in the Acomba wrapper service are misleading or misspelled. The customer-listing loop uses a flag called atEndOfList that is true while records remain, which is the opposite of what its name says. The payment-term helpers use the opaque name arCTermClass. A debug message in GetAcoCustomerNumberByCP logs a different method's name. The disabled-entities result variable is spelled disabledeEntities. These make the code harder to read and the logs harder to trace. The cleanup should change names and log text only and leave behavior exactly as it is.

The customer-listing method calls FirstKey(1, true), then loops while a boolean called atEndOfList holds. The flag starts true and is set false only when NextKey(1, true) returns something other than AcombaStatus.SUCCESS. So it means "more records remain", the reverse of its name. A comment above the declaration explains this, which shows the name already trips people up. I'll rename it moreRecords. That lets the comment become one short line saying that it stays true while records remain and that a failing NextKey turns it false. The loop condition and the assignment in the NextKey check must be renamed with it. The starting value and the loop logic stay as they are.

The two payment-term helpers, getPaymentTermDescriptionByCP and the one that looks up by CTNumber, each create a CustomerTermClass in a local called arCTermClass. That name is unclear and says nothing useful, so I'll call it term in both. Every use has to follow: GetCard, PKey_CTNumber, GetFromPrimaryKey, CTDescription and FreeCard. The lookup by number still throws KeyNotFoundException before FreeCard when the key is missing. I'm not changing that flow here, because this pass is names only.

GetAcoCustomerNumberByCP writes "GetAcoCustomerByCP(" to the debug log. Anyone searching logs for the real method name won't find it. I'll fix the string to match the method, keeping the parentheses and the cp value as they are. This is the one visible output change. It is log text only, and nothing should parse it.

In the method that returns disabled entities, the local disabledeEntities is a typo. I'll rename it disabledEntities in its declaration, in both branch assignments and in the return inside the lock. The existing behavior stays as it is. Only "Product" and "Client" fill the list, any other name returns null, and Global.Logout runs in the finally block.

The installer has the same kind of naming problem, so I'll tidy it too. paramAcomba becomes dataAcomba, since it holds the data path. The XmlNode loop variable chil becomes setting. The unused StackTrace local in the catch block goes away, because nothing reads it. All of these are locals or private, so no public member or SOAP contract changes.

No test can tell the new names from the old ones. What tests should pin down is that behavior is unchanged. The customer listing should return the same records and offset handling. Payment-term descriptions should resolve the same way, with KeyNotFoundException still thrown for an unknown number. The disabled-entities call should still return null for an unknown entity name. The installer should still write DataPath with the doubled separators. A quick check of the debug output for the corrected method name would cover the one text change.